The unlimited-ammo check in PlayerStatusTests builds the double-gun item, touches it and presses R all by hand. ItemsTests holds the same steps in a private helper of its own. Both should share one way of handing a player an item, so the steps cannot drift apart.

Right now the status test builds a GameObject named Item_SceneIcon_DoubleGun, tagged InteractiveItem, with a Rigidbody, a BoxCollider and an ItemController. It parents a WearWeapon_DoubleGunController under it, calls InitialItem with the catalogue entry for GunPath, invokes OnTriggerEnter on the player and presses R. ItemsTests has a private PickUp<T> that does the same, though it adds the collider before the ItemController rather than after. Two copies of the pickup steps will drift. The ordering difference already shows that, and if the pickup flow changes, one copy could silently stop matching the prefab.

I'm moving PickUp into Harness as a public static helper, since Harness already holds the shared NewGame and Keys. Both test classes then call it. Making the ItemsTests method internal and calling it across classes would couple unrelated tests, so Harness is the better home. The helper must return the worn component so this test can still shoot it. After the move, the 5 s unlimited-ammo check should behave as before: a shot spends nothing. The ItemsTests cases should still find the gun and rifle in PlayerWearItem slots 1 and 2.